When building the list of code violation groups for an address type, failures in schema generation or data source initialization are not handled correctly. The user sees an error box, but processing continues, and a failed initialization goes unnoticed entirely. Any such failure should stop the operation and report the failing result back to the caller, so no work runs on a broken data source.

Today the two schema calls, GenerateSchemaByCommonID and AddToSchemaByCommonID, each set dsRes and show "Unable to Generate Schema." on failure, but execution falls through. The first failure is overwritten by the second call, and ds.Init then runs on a schema that was never properly built. The check after ds.Init tests res instead of dsRes. As the existing comment notes, res is still Success at that point, so the paging branch always runs, and the "Unable to intialize the data source." branch can never be reached.

I'll make the condition test dsRes. After each of the three message boxes I'll return dsRes, so the caller gets the actual failing result rather than a success that hides the error. This probably means the method's return type accepts that result; I still need to confirm that, and check that callers handle a failed return. I'm keeping the existing message texts, typo included. A test should force each of the three calls to fail and confirm that the method returns that result and that paging never runs.